The IOCTL codes for the SCX and I2C drivers are built from bare numbers such as 0x1b, 5, 0, 1 and 2. Nobody can tell which device type, transfer method or access right each one means without looking up the Windows headers. The handle returned by CreateFile also has to be cast to int at every call site, and the I2C code uses a literal -1 for "no handle". I want these driver wrappers to read in terms of the standard Windows meanings, with exactly the same behaviour and control codes as today.

Today each IOCTL field is initialised with Win32M.CTL_CODE and positional literals. The SCX codes use device type 0x1b, method 0, and access 2 for the write-style calls or 1 for IOCTL_SCX_READ_REGISTER. The I2C codes use device type 5 with the same method and access pattern. In the Windows headers these literals are FILE_DEVICE_SERIAL_PORT, FILE_DEVICE_DATALINK, METHOD_BUFFERED, FILE_READ_ACCESS and FILE_WRITE_ACCESS. I'll give Win32M named constants with exactly those values and use them at every call, so nothing changes at the driver boundary.

The open path has the same readability problem in another form. The result of Win32M.CreateFile is cast to int before it goes into _handle (and hI2CPort in the I2C wrapper). The I2C wrapper also seeds and resets its handle with a literal -1. I'd rather have CreateFile declared to return the int the callers store, so the casts go away. That signature change in Win32M needs a check of every other caller, since any place still casting or expecting another type will need a small adjustment. The -1 sentinel gets a named INVALID_HANDLE_VALUE, and any comparisons against -1 elsewhere in these files should probably switch to it too, so that creation, checks and resets all agree.

The main risk is a transcription slip, such as giving a read code write access, swapping the device type between SCX and I2C, or a constant holding the wrong value. A test should compute each IOCTL code and assert it equals what the literal-based expression produced before. It should also check that a failed open still yields the sentinel the callers test for.